The project does not compile. In the build logic, the keep-prism helper calls a solid-extrusion routine that Build001Logic cannot reach, and the code that walks a polygon between two points reads an arc-position field by a name the position result does not have. Compile errors of the same kind appear in other files too. I want the whole project to build again with the geometry unchanged. Prisms should extrude exactly as the existing extrusion code does, and chains should be walked in the same order with the same end tolerances. Until this is fixed, nothing downstream can be run or tested.

KeepPrism builds a polygon with KeepPoly and then calls ExtrudeSolid unqualified. Build001Logic has no such member of its own. The only implementation I can find is a private static method in another class, probably Rail001Logic. It returns null when the height is at or below Tol or the polygon has fewer than three points, and otherwise extrudes from zBase. I could copy that body into Build001Logic, but then there would be two extruders to keep in step. I could also qualify every call site, but there may be more unqualified calls in this partial class than the one I know about. So I'll make the rail version internal and add a one-line internal forwarder, ExtrudeSolid, in Build001Logic that calls Rail001Logic.ExtrudeSolid. Every existing call then resolves with one shared implementation, and KeepPrism still passes the null through when the height is zero or negative.

In the chain walk, ArcPos results are read through a field named s, but the tuple exposes the arc parameter as Arc. I only need to rename the accesses. The logic stays the same: RingAt at each end, the tolerance check against from and to, forward iteration with cum[j] strictly between pa+tol and pb−tol when pa ≤ pb, and otherwise backward iteration with the bounds mirrored.

Other files need similar fixes. Ring-list variables are declared one nesting level too deep. Tuple element names disagree between declarations and uses. An array Reverse call needs Enumerable.Reverse. One call passes a named argument that doesn't match. A test should first confirm the project builds. Then it should check that KeepPrism returns null when z1 ≤ z0, and that the walk gives the same sequence in both directions: the ends included once and interior vertices within tol of either end left out.